A component can today be loaded only from the values already set on its own properties. Callers such as plan.Load(ops) want to load a single component from a set of where-conditions, getting the first matching row in key order. An empty or missing set of conditions should behave like the property-based load. The result should say NoDataFound when nothing matches and should report a failure when the load throws.

The core business engine has LoadBySetProperties, which loads the first row matching the properties that differ from their null defaults. There is no way to hand it an arbitrary DBOperativeCollection. The AssetManagement module ends up building its own select through QueryContext, and I want the core to offer this load directly. I'll reuse the same pieces: QueryContext.Where joins the ops with AND, and Select is limited to one row. When the map has a key, I order by the root alias and the quoted key column, so "first" is deterministic. With no key I leave out the ORDER BY.

When where is null or empty, I delegate to LoadBySetProperties rather than loading an arbitrary first row. That keeps the meaning of a bare Load the same. When no rows come back, I call SetLoaded(false) and return NoDataFound. On success I fill from ctx.Root, and I load the children when ProcessCollectionsRecursively is set. The module's own helper does not load children. Any exception goes through Failure with code 2013.

Tests should check:
- the lowest key wins when several rows match;
- NoDataFound when nothing matches, with the component left unloaded;
- an empty ops set falls back to the set properties;
- children are loaded only when recursion is on.